The view model reaches the UI dispatcher through a redundant cast of Application.Current to DispatcherObject, once when adding console log entries and once when updating progress. The cast adds clutter without changing anything. It should read plainly while logging and progress updates behave exactly as before.

Today both the console-log helper and MettreAJourProgressionAsync cast System.Windows.Application.Current to DispatcherObject before reading Dispatcher. Application already derives from DispatcherObject and exposes Dispatcher directly, so the cast changes nothing at runtime. The same code path gets used whether or not it is there. It only makes the call harder to read. A cast to a base type can't fail at runtime, so dropping it costs nothing. I'll call Application.Current.Dispatcher.Invoke for LogsConsole.Add and await Dispatcher.InvokeAsync for the progress update. That keeps the synchronous and awaited behaviour, so each progress step still shows before the next begins.

This belongs to a wider cleanup of the same kind. The export code drops a FrameworkElement cast on MainWindow, Nullable<DateTime> becomes DateTime?, and the timeline control loses a redundant local. Nothing here changes behaviour, so there is nothing new to test. The existing behaviour is what matters: log entries still get added on the UI thread, and the progress awaits still finish in order.